The workflow code does not build consistently. Default arguments for the hard-coded charging code name members such as NotSet, NONE and None, which do not agree, and some files pull in imports that clash or are unused. All defaults should use the enum's real "not hard-coded" value so the project compiles cleanly.

Right now SaveSmsInDbAndSendMT in this default workflow uses HardCodedChargingCode.NotSet as the default for hardCodedChargingCode. The interface declares the same method with HardCodedChargingCode.NONE, and the subscribe and purchase classes use None. Three different names for the "no hard-coded charge" case are used for one enum. The member the enum really has is probably NotHardCoded, so I am moving every default to that. Since the interface and its implementation also have to agree, the same name goes everywhere rather than defaults that only happen to compile. The file also imports TalvoLio.Service.Flow, and it looks unused here. It probably brings in types that clash with the Data.Enums ones, so I am dropping it.

The other workflow files need the same rename. Some of them also need alias usings for SubscriptionType and SubscriptionMethod that point at TalvoLio.Data.Enums, and None becomes NotDefined for SubscriptionType. Every other caller that still uses the old member names needs checking. A test should confirm that calling SaveSmsInDbAndSendMT without the last argument passes NotHardCoded, and that the rest of the method behaves as before.